In its left-side quadrants (0 and 3), the Cylo enemy picks an X target past the left edge of the play area. With the players centred, it heads for about -2.75 when the edge is 2.2 from centre. The target should stay between the left limit and the players' average X.

For quadrants 0 and 3, destX is currently avgX - posXLimit - ((posXLimit - avgX) / 4f). It is built from the right-hand limit, then mirrored and overshot by a quarter of the gap. With posXLimit 2.2 and avgX 0 that gives -2.75. Mathf.MoveTowards then drives cyloXpos toward a point outside the left bound. The formula also reacts oddly to avgX: as the players move right, the overshoot term shrinks, but the target only lands in the space between the players and the wall once they are well right of centre.

The file already has negXLimit, so I'll use the midpoint (negXLimit + avgX) / 2f for both quadrants and update the example comment. Since avgX should lie within the limits, that midpoint always falls between the left wall and the players. It also tracks them, and when avgX sits right at negXLimit it collapses to the wall. The Y targets stay as they are. The right-side quadrants probably deserve a look for the same mirrored pattern. A test should check that negXLimit -2.2 with avgX 0 yields -1.1, and that destX stays within [negXLimit, avgX] across a range of avgX values.